In the loop that turns the Celsius readings into per-tube, per-channel arrays for export, the loop variables are named `tubeId` and `channelName`, but each one holds a whole key/value pair, not an id or a name. This misleads readers. Rename them so the code reads truthfully, with no change in behaviour.

The method walks `celsiusReadings`, a mapping from tube id to a mapping from channel name to readings. For each tube it builds a `Dictionary<string, Reading[]>` by calling `ToArray()` on each channel's readings, then adds it to `celsiusReadingsArrays` keyed by the tube id. The outer loop variable is called `tubeId` and the inner one `channelName`, yet both are key/value pairs. So the code reads `tubeId.Key`, `tubeId.Value`, `channelName.Key` and `channelName.Value`, which look like an id having a key, or a name having a value. Anyone changing the export logic could misread which part is the identifier and which is the readings.

I will rename them to `tubeReadings` and `channelReadings`, so that `.Key` and `.Value` read naturally. I could instead deconstruct the pairs into separate key and value variables, but a plain rename is the smallest change and keeps the loop structure and output exactly as they are. The rename stays inside the method, so nothing else needs to change. Existing export tests should pass unchanged. At most, a test could confirm that the tube keys and channel keys and the reading arrays come out as before.